The training layout fails to build against the current dialog API. The dialog result enum no longer has an `Undefined` member. The layout polls three windows each frame: the status alert, the confirmation window and the open-review confirmation. Each poll compares the result against that missing member. The file also imports several namespaces it no longer needs, and some of them may not resolve. The layout should compile again and keep handling each dialog answer exactly once.

Right now `GraphTrainingLayout` reads the `Value` of `statusAlertWnd`, `confirmationWnd` and `openReviewConfirmationDlg` every frame. It only acts once the result differs from `DialogWindow.ButtonType.Undefined`. That "no button pressed yet" sentinel is now called `Unknown` in `DialogWindow.ButtonType`. The other layouts and menu pages are moving their checks from `None` or `Invalid` to `Unknown` as well, so I switch all three comparisons here to match. I don't want to invent a local helper or compare against a numeric value. Using the shared named sentinel keeps every poller consistent.

The follow-up logic stays as it is. The status alert still reads `ValueId` whatever button was pressed. The confirmation window is still closed and nulled before acting. The review dialog still goes through `CloseOpenSessionReviewDialog`. I also drop the unused usings: `AVProVideo`, `Flow`, `TeldeTix.LogUploader`, `TeldeTix.GamePlay` and `TeldeTix.EmWaveSession`. Some of these probably no longer resolve, and I need to check that nothing elsewhere in this partial class still relies on them. A test should cover two things. First, a dialog whose value is still `Unknown` triggers no action. Second, once a button is chosen, the handler runs exactly once and the window reference is cleared.